The record types that carry arm motion data use field names that have nothing to do with what they hold. The command record keeps its '&'-joined hex servo frames in `Label`, its send delay in `Level`, and its draw state in `Score`. The position record passes its move time around as `Health`. Reading the path-building and sending code means translating these names every time, which makes mistakes easy. I want these fields named after what they actually mean: frames, delay, state, and time. Every producer, consumer and test should use those names, and the robot's behaviour must stay exactly the same.

Today the path code reads `PositionRecord` items from `angleQueue` and turns each one into a `NameRecord` on `commandQueue`. The position record's `Health` is passed as the time argument to `usbCom.SendServo`. Its `Level` goes into `flags[1]` and is copied onto the command. Its `Score` is compared against 3 or 4 to choose which servos to drive. On the command side, `Label` holds one or more hex frames joined by '&', which the sender splits before writing each one over BLE. `Level` sets the re-invoke interval, as in `cmd.Level * 88 / 1658f` here and `coord.Level * 20 / 1000f` in the other sender. The LED on/off commands at the start and end of a path fill only `Label` and `Level`.

The names are the whole problem. "Health", "Level", "Score" and "Label" look like leftovers from some unrelated record shape, and nothing in the arm code treats them that way. Anyone changing timing or the pen-state branching has to know that `Level` is a delay and `Score` is a state before the code makes sense. I'm going with `Frames`, `Delay`, `State` and `Time`, because those describe how each value is actually used at every site I can see.

I could leave the fields alone and add comments, or add alias properties next to the old names. Comments don't help at the call sites, where the confusion actually happens. Aliases would leave two names for one value and invite mixed use. A straight rename across every partial of `DrawLine` and the tests is mechanical and leaves one vocabulary. The record definitions themselves have to change with it. Any other readers of these members, including whatever `EnqueueIfNew` compares against to drop repeats, still need a look so nothing keeps referring to the old names. `SendAction` in the other partial already compares `Frames` against `lastCommand` after the rename, and `EnqueueIfNew` probably does the same.

What must not move is behaviour. The delay arithmetic stays identical, and so does the byte written into `flags[1]`. The branching on `State == 3` and `State == 4` stays as is, along with the `armKind` checks that pick servo IDs 1/2/3, 2/3, 1/2/4, 2/4 or 0/3/8. The frame strings must keep the same order and the same '&' separators. The LED commands keep their `Delay` of 5, or 2 where that is what the code uses now. The rename covers the code that builds step records as well, `stepRecord.Time = 2` and `stepRecord.Delay = 2`, so the interpolated points keep the same values. Object-initializer sites in the other partial need the same treatment as the property-assignment sites. A missed one there is a compile error, which is fine, because it will be caught.

The tests reach into `DrawLine` by reflection for `angleQueue`, `commandQueue` and `usbCom`. Those field names don't change, but the tests build `PositionRecord` and `NameRecord` with initializers and read `.Label` back. Those spots have to use `Time`, `Delay`, `State` and `Frames`, or they won't build.

The tests should confirm that the rename is behaviour-neutral. Enqueue a position with known time, delay and state, run `ReadActionPos` or `SendJointQueue`, and assert on the single queued command. Its `Frames` should split into the expected number of frames, each one should decode to the expected byte length, and each one should carry the expected servo angles. Feeding a multi-frame `Frames` string straight into the sender should also produce exactly those frames as BLE writes, in order. Together these cover both the producer and consumer sides of `Frames`.